In the guitar puzzle popup's Init method, a local variable has the same name as the class field it is assigned to. This makes the code confusing and easy to break. The local should get a distinct name, and behaviour must stay exactly the same.

Init looks up "GameRoot" under container and stores the result in a local Transform named m_SelectedStyleRoot. That local hides the field of the same name, so the code needs "this." to copy it into the field. The child lookups for Parts, BottomPart, TopPartPoints and Top all read the local. It works, but the m_ prefix makes the local look like a field. A later edit that drops "this." would turn the assignment into a self-assignment, and the field would silently stay unset.

I'll rename the local to root and keep the assignment to this.m_SelectedStyleRoot as it is. I could drop the local and use the field throughout, but a short local name reads more cleanly and keeps the lookups compact. Nothing else in Init or elsewhere needs to change. If "GameRoot" is missing, Find still returns null and the next Find call fails just as before. A quick check should confirm the field and the four child transforms are still set after Init.